Saving an edited batch from the web admin page does not write it back correctly. The update needs the batch's PRLI_ID to find the row, and that key is not being matched. Editing a batch should update that batch reliably.

When a batch is saved, the page builds a DataFieldCollection with the registration date, the user, status 'O', and the key field PRLI_ID, and then calls DataObjects.Batch.UpdateBatch. The key is added as a bare new DataField("PRLI_ID"), which has a name but no type. BatchDo looks up PRLI_ID by name and also by the number type, so a field without that type probably never matches. The update then either misses the row or goes wrong. The named fields from DataObjectsTd.BatchTd already carry their types, which is why only this one fails.

The smallest fix is to give the field DataFieldType.Number here. A BatchTd constant for PRLI_ID would be cleaner, but I still need to check whether one exists. Changing the lookup in BatchDo would also affect its other callers. I'll add a comment explaining why the type matters. A test should edit a batch through the page and confirm the stored row changes, with status 'O' and the current user.